The last-name controls on the tab pages are called oELLELIANameSLE and oELLELIANameFx. Every other name field follows the oDC<Field> pattern, for example oDCFNameSLE, oDCMNameSLE and oDCSuffixSLE. This odd name is confusing, and it makes the last-name field hard to find or reason about alongside its siblings. The last-name controls should be named consistently with the other name fields on TabForm2, TabForm3 and TabForm5. All references to them should keep working, and the forms should behave exactly as before.

In TabForm5, the last-name edit box and its label are declared as oELLELIANameSLE and oELLELIANameFx. The field list puts them just after oDCMNameSLE and oDCMNameFx and just before oDCSuffixSLE and oDCSuffixFx, next to the other oDC-prefixed name controls. GetCustName passes that control's Buffer into ZipCodes.Functions.XMakeName as the last-name argument, between the middle name and the suffix. GetLNameSLE also returns it. The name is unclear and breaks the oDC<Field> convention, so I'm renaming both fields to oDCLNameSLE and oDCLNameFx. That matches the existing LNameSLE accessor and the TABFORM3_LNAMESLE control id.

This is a pure identifier rename. TabForm2 and TabForm3 declare the same protected fields and use them in their Enable/Disable branches, ParentFx wiring, LNameSLE property and GetLNameSLE. Their designer-style init code creates the controls. All of those places have to change together or the build breaks.

I'm deliberately limiting the rename to the C# identifiers. The HyperLabel symbols such as "oELLELIANameFx" and "oELLELIANameSLE", the caption text "o ELLELIAName", and the numeric control ids 500 and 501 stay as they are. Those strings may be looked up by name elsewhere, for example in help or hyperlabel lookups, and changing visible captions is a separate decision. Whether anything outside these forms refers to the old field names through reflection or IVarGet strings still needs a search across the project before I call this complete.

For tests, I want to pin down that GetCustName still builds the same full name from prefix, first, middle, last and suffix with the same trailing byte arguments, 38 and 1. The LNameSLE accessors should still return the same control instance as before. Toggling enable/disable on TabForm2 should still affect the last-name edit and label.